The trace selector's button width is worked out inside the shared channel view model, and it goes stale: it is recomputed only when one of the two widths changes, not when traces are added or removed. The page that lays out the selector should decide how wide each button is. The view model should only hold the widths the page gives it, with 250 as the default.

Today ChannelViewModel keeps backing fields for TraceSelectorTotalWidth and TraceSelectorDefaultColumnWidth. Each setter raises a change for TraceSelectorColumnWidth. That property returns the smaller of the default and the total divided by Traces.Count, or just the default when the total is not positive. Nothing raises it when Traces changes, so the computed width can lag behind the trace count. With zero traces the division yields infinity and Math.Min falls back to the default, which works only by accident.

I could patch this by raising TraceSelectorColumnWidth on trace-collection changes. But that keeps layout arithmetic in a shared view model that is only there to feed one page's layout. The page already knows its own width and how many buttons it shows, so I am dropping the computed property. TraceSelectorTotalWidth and TraceSelectorDefaultColumnWidth become plain auto-properties, the default stays at 250, and they no longer raise notifications. In the same spirit, the report item view model loses the view-only FormFactor and ShowImage properties and the notifications that kept them current.

Every binding or code-behind that reads TraceSelectorColumnWidth, FormFactor or ShowImage still needs a look and has to compute the value itself. I also need to check whether the file still needs Math. A test should pin down that both widths round-trip their assigned values and that the default width starts at 250.